The plunder PvP test currently makes its locked case by editing the plunder entry's required level so it sits one above the logged-in player. That checks nothing about the real configured threshold. The test should leave the game data alone and use a player below the level where plunder opens. Then it proves the real gating, and it stops rewriting shared configuration.

Right now PlunderOpensOnlyFromItsLevel logs in first. It then sets require_player_level on the plunder Pvp entry from GlobalData.PvpList["2"] to GlobalData.userInfo.level + 1. To unlock, it sets require_player_level back to the player's level. So the test changes the configuration under test. It would pass whatever plunder's real required level is, and it leaves PvpList altered for anything that reads it afterward. I would rather change the player. Before LogIn, I can edit the fake server's canned "load" reply: inside its "userinfo" object, set level to 4. Plunder opens at level 5, so a level-4 player gets turned back, and a short comment should say so. That means building GameRun without chaining LogIn() and calling run.LogIn() once the reply is patched.

For the unlock half, I set GlobalData.userInfo.level to plunder.require_player_level, which is exactly the boundary, and I leave the requirement alone. The assertions should still pin four things. The Gay/Nor sprites show the locked state. The page stays pvpUI. The toast is the pvp_nolevel message formatted with plunder's real required level. After unlocking, clicking jiefujipin opens pvpPlunderItemUI. I should still check that the configured value really is 5, because the level-4 choice depends on it.